The gold reason names used in the reward code do not say what the gold is for. MatchStart labels the starting gold, FarmingClear the auto-clear payout, FarmingDeathComp the death compensation, FarmingKill the monster-kill gold, and DuelLoss a payout that is really compensation. The same kind of vague naming runs through the match phase, bet failure, cage, award format and trophy enums. Please give these reasons clear, descriptive names so that ledger entries and the code that writes them can be read without guessing. Behaviour must not change.

RewardService credits gold through Ledger.Credit with a GoldReason in several places. The starting credit in the participant loop uses MatchStart. The clear payout uses FarmingClear. Death compensation uses FarmingDeathComp. The generic credit path checks for FarmingKill before it adds gold to _roundFarmGold. These names describe where the gold came from in loose terms, not what it is. FarmingKill is the worst case, because it is really monster-kill gold, and the round farm total depends on that comparison.

The plan is a straight rename of the enum members, with no change in logic. MatchStart becomes StartingGold, FarmingClear becomes FarmAutoClear, FarmingDeathComp becomes FarmDeathCompensation and FarmingKill becomes MonsterKill. In the duel code DuelLoss becomes DuelCompensation, because the non-winner's gain is a consolation payment and not a loss. The ledger keys stay exactly as they are: "start:{id}" and the other key strings built in the callers are untouched. That matters because HasProcessed deduplicates on the key, not on the reason. I am doing the rename now, not adding aliases, because old and new names side by side would keep the confusion alive.

The enum definitions and every other caller have to change along with this code, and so do the other renamed enums (MatchPhase, BetFailure, CageDecision, AwardValueFormat, TrophyArt). One thing still needs a look: whether any GoldReason name is saved, logged for analysis or sent over the network as text. If so, the rename changes that output. For tests, I will check that each reward path records the new reason. I will also check that MonsterKill gold still adds to the round farm total only once for each key, and that a repeated key still gives 0.